The reset method on the game's object classes is spelled "Initialze", a typo that every caller repeats: the effect spawners and the enemy and bullet pools. It reads as a mistake, makes the method hard to find, and invites new code to copy the wrong spelling. The method should be named correctly everywhere, with no change to what it does.

In this file, each effect-spawning routine scans the `effect` array for a free slot, meaning one whose `modelNo` is -1. It calls `Initialze()` on that slot to reset state such as `timer` and `sequence`, then sets position, speed and acceleration. The misspelling lives in the declaration itself, so fixing only the call sites would not compile. I rename the method to `Initialize` where it is declared and update every caller in the same step: the four spawn paths here, the enemy reset loop over `enemyObj`, and the two `modelBullet` reset loops. A forwarding method under the old name would keep the typo alive for no gain, since all callers sit in this project.

The body stays as it is, so the spawn order (reset first, then set position and speed) and the free-slot test on `modelNo` behave the same. The main risk is a missed caller. The build will catch that, but I still want a project-wide search for "Initialze" to find any reflection or string use. No new behaviour needs a test. A clean compile and a quick run of effects, enemies and bullets should be enough.